The main window has nowhere to overlay a closed pane's contents on top of the other panes. The layout manager needs such an overlay surface from startup, so that a collapsed pane can still be shown briefly without reopening it.

At startup the main window builds the menu bar, loads the app settings and calls DAPLayoutManager.Instance.Initialize with mainPanel, the controller and the window menu list. Then it enables CanChangeFocusImage and switches to LayoutTypeMain. The layout manager only knows about the panes it arranges inside mainPanel. It has no surface it can lay over them to show the contents of a pane that is closed. Because the layout manager works inside mainPanel, that surface should be a child of mainPanel.

I'll create a plain Panel, add it to mainPanel's controls and bring it to the front so it sits above the panes. I'll hand it over through a new InitTempDisplayPanel method. I call that right after Initialize and before ChangeLayout, so the panel exists before the first layout is applied. The layout manager probably also needs to keep it hidden and sized correctly, and to keep it in front as panes are rebuilt; that still needs a look. The tests cover the layouts: one test checks that the View > Multi Layout 1 menu item gives MainMultiBottom. Adding this extra child control must not break that layout switch.